The child-collection loaders on the detention request processing models call DTO methods with assorted suffixed names, such as DetentionRequestProcessing_XAsync. Other models' child loaders are moving to DTO methods named after the entity alone, so these two should do the same and stay consistent with the rest of the data layer.

Today DetentionRequestProcessingDetentionRequestProcessingActionFKs awaits DTO.DetentionRequestProcessing_XAsync, and DetentionRequestProcessingActionParentFKs awaits DTO.DetentionRequestProcessingAction_XAsync. Each passes the string $"EntryID=0{sqlFilter}". Across the models the same kind of lookup goes through differently suffixed DTO entry points: _XAsync, _Browse, _LoadWhere, _RecordsAsync, _Search and others. The common target is now a DTO method that has the bare entity name. So I switch both calls to DTO.DetentionRequestProcessing and DTO.DetentionRequestProcessingAction.

I keep the argument exactly as it is. The literal "EntryID=0" with sqlFilter appended looks odd, since it does not use this.EntryID, but I am only renaming the call here, not changing the query. I still need to confirm two things: that both bare-name DTO methods exist, and that they return Task<ICollection<...>> of the right type so the await still compiles. I also want to check any other callers of the old _XAsync names. A test should pin down that each loader returns the same rows as before for an empty filter and for a non-empty one.